The alternate card acquisition controller is hard to read because nearly every null check and assignment is wrapped in redundant casts: fields are cast to `Object` before comparing to a null that is also cast, and nulls are cast to the field type before assignment. This noise hides the small amount of real logic in `Update`, the animate-card paths, and the clean-up callbacks. The file should read as plain, idiomatic C#, matching the tidy-up under way in the sibling `CardAcquisitionController` and elsewhere. Runtime behaviour must not change, including how destroyed Unity objects count as null.

Right now `CardAcquisitionController_Alternate` writes every null test as `(Object) this.card == (Object) null` or a similar form. It writes every null assignment as `(CardInRewardBrowser) null` or `(CardInBrowser) null`, and it initialises the local `GameObject gameObject` with `(GameObject) null`. `CleanAllCards` also passes `(Object) ...cardFromUpgradeScreen` to `Object.Destroy`. None of this adds information. The logic underneath is simple: idle in `Update` when both `card` and `cardFromUpgradeScreen` are null, prefer `card` over `cardFromUpgradeScreen` when picking the object to ease toward zero, guard the trail effect before reparenting or stopping it, and null out the fields after despawning or destroying.

The one thing I need to protect is semantics. In Unity, `==` against null on a `UnityEngine.Object` goes through the overloaded operator, so a destroyed card reads as null. The casts to `Object` make that overload explicit. As long as the declared type of each field is itself a `UnityEngine.Object` subclass, dropping the cast still binds to the same operator, because overload resolution picks it from the base class. `card`, `cardFromUpgradeScreen` and `gameObject` clearly qualify. `trailEffect` has `enabled`, `transform` and `Stop()`, and `ViewDeckButtonVFX.Instance` is used as a Unity object, so both are probably Unity components too. I still need to look at their declarations before relying on that. If either were an interface or a plain C# type, removing the cast would quietly switch to reference equality and lose the destroyed-object behaviour. `Object` in this file resolves to `UnityEngine.Object`, since it is used as `Object.Destroy`, so the upcast in the `Destroy` call is implicit and safe to drop.

I could go further and rewrite `if (!(gameObject != null)) return;` as `if (gameObject == null)`. I could also swap to the `?.` operator or implicit bool conversion (`if (!trailEffect)`). I'm not doing either. The `?.` operator bypasses Unity's overloaded null check, so it would change behaviour for destroyed objects. Restructuring the conditions also makes this harder to review as a pure cleanup. I'll keep every condition's shape and only strip the casts, so each edited line stays visibly equivalent to what it replaces.

The same tidy-up applies across the project. `CardAcquisitionController` gets the identical treatment, and this class is clearly a near copy of it. The two should stay in step so they keep reading alike. Related cleanups elsewhere remove the captured `this` alias and lambda casts in `BossMoonSelector`, a redundant `Shape` cast after `Copy()`, and an `object` loop variable in `CardRewardManager.InitializeAllRNGStates`. Nothing outside this file depends on these expressions, so no callers need touching.

Edge cases are all about null and destroyed state. Examples: `Update` while a card has been destroyed but the field isn't cleared yet, `AnimCallback_CleanUpCard` when `ViewDeckButtonVFX.Instance` is gone, and `CleanAllCards` when only one of the two card slots is set. Each of these must take the same branch as before. `Object.Destroy` still receives the `cardFromUpgradeScreen` component itself, exactly as it does now. This work doesn't alter what gets destroyed.

For verification, the build must compile cleanly with no new warnings about ambiguous comparisons. In play mode, acquiring a card from the reward browser and from the upgrade screen should still fly it to the deck button, trigger the button's VFX and a small screen shake, and leave both fields null afterward. A play-mode test should also destroy the in-flight card externally and confirm `Update` returns early rather than throwing. That pins down that Unity's null overload is still in effect.